When a service method run through the method executor fails, the trace line gives only the method's name and the exception. It does not say what the method was called with, such as which worker, machine or order. That makes terminal failures hard to reproduce from the trace. The failure trace should also list the arguments the method was called with. Existing calls that pass no arguments should keep working unchanged, and the exception should still reach the caller exactly as before.

Right now MethodExecutor<TMethod> wraps an Action, a Func<T>, a Func<Task> or a Func<Task<T>>. If the wrapped call throws, it traces "[TypeName] method: exception" through the private Failed helper and then rethrows with a bare throw, which leaves the exception and its stack untouched. The wrapped call is a closure, so the executor never sees the values it captured. To get them into the trace, the caller has to hand them over next to the method name.

I'll add a trailing params object[] args to all four ExecuteMethod and ExecuteMethodAsync overloads and pass them into Failed. Failed then writes them as "method(a, b, c)". Putting the arguments in a trailing params keeps every existing call compiling with an empty array, so no caller has to change. Another route would be an expression tree that reads the closure's captured values, but that is heavier and fragile. A single preformatted string would lose the separation between values. I keep the bare rethrow and the ConfigureAwait(true) in the async versions as they are.

Edge cases: a caller can pass an explicit null array, so Failed falls back to an empty array before calling string.Join. Null elements inside the array become empty strings. Values are formatted with ToString, so complex objects may print just their type name. Callers probably need to be updated to pass their arguments, and that still needs a look. A test should force each overload to throw and check two things: the trace line contains the method name and the joined arguments, and the same exception instance reaches the caller. It should also check that an explicit null args array does not itself throw.